Three rough edges in the lobby need fixing.

First, when a save file (user data or music data) is truncated or otherwise unreadable, the game falls back to defaults on start, but the quit that follows may not write either file back. The next launch then still lacks the coins and favourites just earned.

Second, the experience slider on the top bar should start empty, at 0, before any data fills it.

Third, pressing Back while a popup with a close button (such as the jewel popup) is open should only close that popup. Today it can also bring up the quit question.

Both loaders, the user data one in GameManager and the music data one in MusicDataManager, open the file with File.Open, read all bytes, decrypt, and only then call Close on the stream. With a truncated file, Encryptor.Decrypt probably throws, so Close never runs. The fallback start still works, but the FileStream stays open until a collection finalizes it. The write on quit then probably fails on the locked file. I will move Close to right after Read in both loaders, so nothing that fails later can keep the handle. A try/finally or a using block would also work, but closing before the decrypt is the smallest change and covers every failure after the read.

The existing test already truncates userData.dat. I will also truncate musicData.dat and then give the run a no-GC region with GC.TryStartNoGCRegion, so no finalizer can close a leaked stream and hide the bug. After the fallback start, the test sets coins to 77, toggles a favourite and quits. It checks that the latency mode is still NoGCRegion, so the region really held. Then it ends the region, restarts, and expects 77 coins and exactly one favourite. That proves both files were written again.

For the back key, ClosePopup removes the popup from listBasePopup at once. The back-key handler that runs later in the same frame probably sees no open popup and asks about quitting. Adding a "just closed" flag to that handler would spread the state around. Instead I keep the popup at its old index in the list and remove it when its GameObject is destroyed, using a UniRx Disposable added to the object. Only popups that were in the list are put back, which covers inactive ones. The class comment needs the same update. The test opens JewelPopup, presses Escape, waits for it to close, waits a further 0.5 s, and asserts that no AlertPopup appears.

For the slider, the host setup sets sliderExp.value to 0 explicitly, probably because the widget's default is not 0. The first test pins this with the screen text "SliderExp  [slider 0.00]".